The action-type constants in EnumActions have grown two overlapping naming schemes. The same action can be written as an upper-case underscored name (LIERNE, BUTON, MOMENT) or as an "Action"-prefixed name (ActionLierne, ActionButon, ActionMoment). Call sites pick one at random, which makes the code hard to search and easy to get wrong. There are also misspellings such as POUSSE_BUTEE_IMPOSEE. Each action type should have a single, consistently spelled name, used the same way in the codec, drawing and printing code. The values the codec reads and writes must not change.

The K0 codec builds its encoder dictionary keyed by EnumActions constants. It maps each action type to an encoder, for example ExcavationEauEncoder, ButonEncoder and SeismeEncoder. Today these keys use the upper-case underscored spellings: EXCAVATION_EAU, REMBLAIEMENT, POUSSEE_REDUITE, MODIF_BETAD, POUSSE_BUTEE_IMPOSEE, ACTION_HYDRAULIQUE, SURCHARGE_GRAUX, MOMENT, FORCE_LINEAIRE, LIERNE, BUTON, TIRANT, ENCASTREMENT, DALLE and SEISME. Elsewhere, the drawing context and the general-data print document refer to what look like the same action types through ActionMoment, ActionLierne, ActionTirant, ActionButon and so on. The synthesis print component uses the upper-case forms. So a single concept is probably reachable through two identifiers, and nothing forces either one.

I am settling on one PascalCase name per action and retiring both older spellings: Moment, Lierne, Buton, Tirant, Encastrement, Dalle, Seisme, ExcavationEau, Remblaiement, SurchargeGraux, ForceLineaire, and so on. That style matches the rest of the C# code better than either existing form. Dropping the "Action" prefix also avoids the stutter of writing EnumActions.ActionX. I am fixing the odd names while I am here. POUSSE_BUTEE_IMPOSEE becomes PousseeButeeImposee, and MODIF_BETAD becomes the more descriptive ModificationFacteurBetaD.

I considered keeping the old names as obsolete aliases pointing at the new ones. That would shrink the change, but it leaves exactly the ambiguity I am trying to remove. Because every usage is inside this solution, I would rather rename the call sites and let the compiler flag anything I miss. I am not sweeping every constant in one go. MODIF_COUCHE, BLINDAGE, MODIF_RAIDEUR_ECRAN, REHAUSSE, ACTION_MEL, CHARGE_LINEIQUE, CHARGE_UNIFORME, LOI_TRAPEZE, UNIFORM_PRESSURE, LIAISON and COMPONENT_ROTATION stay as they are in this map for now. Their relationship to other names, such as ChargesTrapezoidales, still needs a careful look before merging anything.

The main risk is the codec. If these constants carry values that end up in K0 files, or that are matched against file content, then only the identifiers may change, never the values. Otherwise existing project files would stop decoding. A second risk is the dictionary initializer. If two old spellings were true aliases with the same value, the map still holds one entry per action. If I ever collapsed two names that actually had distinct values, a key would be lost, or the initializer would throw on a duplicate key. So I need to check each merge against the definitions. Other users of these constants need updating too: the drawing library, the synthesis and general-data print code, and probably more. The build will list them.

A test should check that the encoder map still returns the same encoder type for each action value as before. Lierne should still resolve to LierneEncoder, Seisme to SeismeEncoder, and PousseeButeeImposee to PousseButeeeImposeeEncoder. A round-trip test that encodes and decodes a project containing each of these actions would show that the renaming left the file format untouched.